A user who is allowed a credential can still be left out of the list of credential names they may use. This happens when the ID stored in the credential's allowed-users text differs in letter case from the user's or group's ID. The IDs should match regardless of case, the same way group membership is already checked, so every permitted credential appears.

The method collects holder IDs: the enabled groups whose UserIDs hold UserID, compared with StringComparison.OrdinalIgnoreCase, and probably the user's own ID as well. It then keeps each CredentialConstruct whose AllowedUsers string is non-empty and contains any holder ID. That second check uses String.Contains through a method group, and Contains is ordinal and case-sensitive. IDs look like braced GUIDs, which may be stored in upper or lower case depending on where they were written. So a group found case-insensitively can still fail to match the credential because of case alone.

The Contains overload that takes a StringComparison may not be available on the target framework. Instead I use IndexOf with OrdinalIgnoreCase and test for a result of 0 or more, inside a lambda in place of the method group. The null/empty guard on AllowedUsers stays as it is. A test should create a credential whose AllowedUsers names a group or user ID in a different case from the stored ID, and check that its name is returned.